When a user's session has been ended by the server and they open the safeplace picker on the account screen, fetching the safe place types fails and nothing sensible happens. The app should log the user out, as it does elsewhere when a session is no longer valid. Separately, the picker should not be built from a missing list when the server returns nothing.

GetSafeplaceTypes awaits _deliveryPreferenceService.GetDeliveryPreferenceSelectionsAsync for DeliveryPreferenceType.Genus with no handling around it. If the service throws UnauthorisedException because the server no longer accepts the session, the exception leaves this async method uncaught. The user is not sent back to sign in. The right reaction is probably the existing LogUserOut(this), which other screens use. So I wrap only the fetch in a try/catch for UnauthorisedException, log out and return early. That way no picker work runs on a response that was never received. I catch only that exception type, because swallowing other failures here would hide real bugs.

The second problem sits in the same method. The filtered list uses null-conditional access, so when the response or its Response list is null, safeplaceTypes ends up null and goes straight into the ArrayAdapter. I pass an empty List<string> in that case, so the picker opens with nothing to choose instead of failing. The comment about the null case needs updating to match. A test should start with a normal session, reach the safeplace screen, and then clear the server's tokens so the session is gone. Tapping Safeplace should then land on MainLandingPageActivity.